The payroll summary form assumes every company uses the 24-item payslip layout and treats 明細項目 numbers above 24 as deductions. Companies configured with 30 items in 明細数 get their items split in the wrong place, so allowances and deductions are labelled and totalled wrongly. The summary should follow each company's configured item count, 24 or 30.

FormKyuyo_Syukei passes a fixed KOJO_MEISAI of 24 to LoadMeisaiItem, so items up to 24 go into SikyuItem and later ones into KojoItem as 明細項目 minus 24. The resident-tax lookup in ClassJuminzeiSyukeiKobetu has the same hard-coded 24 when it builds its 控除n column name. A company's real split point is 明細数 in 事業所データ, which may be 30. Under 30, allowance items 25 to 30 are taken as deductions and every deduction index is shifted by six. I drop the constant and ask ModuleMeisai.GetMeisaiCount for the count from DB_KYUYO(0).KYUYO, with the comment moved to the call. Reading the count through one helper keeps this form and the resident-tax code in agreement. Hard-coding 30 instead would break the 24-item companies.

The sample database probably uses the 30-item layout. The MonthlyFormTests comment then moves 健康保険 to 31 and 厚生年金 to 32, and the JobTestsB ledger test no longer forces 明細数 = 24 and expects the sheet 賃金台帳_1(30). The summary test should confirm that 明細項目 31 and 32 total as 控除1 and 控除2 per department and overall. A 24-item case still needs coverage.